The login control hooks up to the PTT core's events, but nothing ever unhooks it. When the main form tears down or replaces its core connection, the login control's handlers stay attached. Its ping service also keeps running, so login, card, connection and password events can reach a stale control or be handled twice. The login control needs a matching way to attach to a given core and to detach from it cleanly, including stopping its periodic ping. That way the main form can manage its whole set of core subscriptions as one unit.

The main form is getting a paired SetOmEventHandlers/ClearOmEventHandlers for its own core events, and the session classes get the same set/clear pairing through an _eventSource field. The login control is the missing piece. It reacts to OnBootCompleted, OnCardStatusChange, OnGetAddressFromCard, OnLoginCompleted, OnNewAppVersionAvailable, OnDeregisterByServer, OnConnectionStateChanged, OnLoginWithPassword, OnLoginWithPin, OnPasswordChanged and OnChangePin, and it owns a PingService. There is no single place where it lets go of any of these. Wherever the wiring currently happens, I need to move it here and take it out of that old place, or the handlers will fire twice.

I'll give the login control a public SetEventHandlers that takes the PttCom, stores it in _pttCore, subscribes all eleven handlers and builds a new CPingService. The ping interval becomes a named constant of 10000 milliseconds, next to the reconnect parameters. Set then starts LoadBackgroundWorker, since gathering PcData on the worker is what goes on to initialize the core. Starting it here ties initialization to the moment a core is attached. A mirrored ClearEventHandlers removes exactly the same eleven subscriptions and disposes the ping service. Having the main form call these from its own set and clear methods keeps everything symmetric.

Some edge cases. ClearEventHandlers uses _pttCore and PingService with no null guard, unlike the session base class. It only works if the main form always calls Set first, so I need to check each teardown path. Calling Set twice without a Clear between them would double-subscribe. It would also call RunWorkerAsync on a worker that may still be busy, which throws. The old attach site and any direct RunWorkerAsync calls elsewhere need a look so they don't duplicate this. A test should check that after Clear, raising the core events no longer reaches the login control and the ping service is disposed. It should also check that a set–clear–set cycle delivers each event exactly once.